In FixRepeatRate, the reflection code reuses one variable named prop1 and stores the scroller's view in value1. These names say nothing about what they hold, so the chain from scroller to view to control is hard to follow. The variables should say what they hold, and behaviour must stay exactly the same.

FixRepeatRate uses reflection in three steps. It reads the public instance property "View" from the scroller. On that view it reads "Control". It then sets the non-public instance property "KeyRepeatThreshold" on the control to val. Every PropertyInfo is kept in one variable, prop1, and the view object sits in value1, so it takes effort to see that value1 is the view. I'll rename prop1 to prop and value1 to view. queueControl already describes its contents, so it stays. I won't split this into three separate PropertyInfo variables, because each lookup is used only once before the variable is reassigned, and one reused variable with a clear name reads fine. The same kind of naming cleanup is going on in the related files.

Behaviour must not change. The property names, the binding flags and the arguments to SetValue stay exactly as they are. There is still no null checking, so a missing property still throws, just as it does now. A test could check that after the call, the control's KeyRepeatThreshold equals val.